The persona gRPC client wrapper builds its outgoing requests with confusing local names. Request objects are called `personaPC` even though none of them is a persona. The deactivation method names its request after the operation, not the message. One search call wraps its awaited result in parentheses that do nothing. This makes the wrapper harder to read and review next to the billetera wrapper, which is being tidied at the same time. The goal is naming and expression style that say what each value is, with no change to what is sent or returned.

Each of the update methods on the persona wrapper works the same way. `ActualizarCategoriaPersona`, `ActualizarDireccionPersona` and `ActualizarParametrosProductoCredito` build a generated request message from the command and hand it to the matching `Async` call on `_persona`. They then return `.Resultado` from the response. All three hold that message in a local called `personaPC`. The name suggests a persona object, or some "PC" abbreviation I can't place, when the value is really an `Actualizar...Request`. A reader has to look at the initializer to learn what is being passed, so I want the name to say it.

In each of those methods there is exactly one request, so plain `request` is clear. It is also the name the billetera wrapper already uses for the same pattern, as in `var response = await _billetera.ObtenerBilleteraAsync(request)`. `DesactivarProductoCredito` is a little different. Its local `desactivarProductoCredito` repeats the method name and reads like a verb or a flag. There I would rather spell out `desactivarProductoCreditoRequest` so the type is obvious at the call site. I could use `request` there too, but the longer name costs nothing and mirrors the message type. The renames touch only the declaration and the single use in each method, so nothing outside these bodies is affected.

`BuscarPersonaPorQuery` passes `(await _persona.BuscarPersonaPorQueryAsync(...))` to `PersonasResponseMapper.Map<BuscarPersonaDTO>` with an extra pair of parentheses around the await. Dropping them doesn't change the argument's type. An await expression used directly as an argument evaluates to the same awaited response. That matters because, as the billetera side notes, the mapper overload is chosen from the response type and the generic argument only has to be supplied. The same overload should still bind. I'll let the compiler confirm that rather than assume it.

The companion work in the billetera wrapper is in the same spirit. `ConsultarTransaccionesBilletera` and `ObtenerBilletera` assign the mapper result to `resultado` only to return it on the next line. Returning the mapper call directly removes a variable that adds nothing. I'll keep the existing comment about overload selection where it is, since it still applies.

I am deliberately not touching behaviour. Every property assignment in the initializers stays as it is, including `PersonaId = command.PersonaId.ToString()` and the `(double)command.Cupo` cast. The comment above that cast warns that Cupo travels as a protobuf double and loses precision past roughly 15 to 17 significant digits. That is a real concern, but it belongs to a separate piece of work on the contract. Folding it into a rename would hide a wire-format change inside a cosmetic one.

Because nothing observable should move, the existing tests for these wrappers are the main check. They should compile and pass unchanged. If coverage is thin, the useful thing to pin down is the boundary: a mocked `_persona` client should receive a request whose fields match the command, and the method should return the response's `Resultado`. For `BuscarPersonaPorQuery`, a test should confirm that `Limit`, `Offset` and `Query` are forwarded and the mapped list comes back. Those tests hold regardless of local variable names, which is exactly what I want from them.